Some of the WPF rendering code in the ZalreVo namespace spells out full namespace paths for common types. This happens in the brush colours set up while building the model, the simulation camera's position and look direction, the normalised direction vector, and the acrylic brush. Nearby code uses short names for types like Brush and MaterialGroup, so these lines are long, inconsistent and harder to scan. I'd like them to read the same way as the surrounding code. Rendering and camera behaviour must not change at all.

Right now the model-building code creates its white, black, dark gray, red, green and whitesmoke SolidColorBrush instances from System.Windows.Media.Colors written out in full. GetAcrylicBrush does the same for its dark gray brush. SetSimulationCamera builds the camera Position and LookDirection with fully qualified System.Windows.Media.Media3D.Point3D and Vector3D. The direction helper returns a fully qualified Vector3D: a zero vector when the computed length equals 0, otherwise the components divided by that length. Right beside these, Brush, MaterialGroup, SolidColorBrush and GeometryModel3D are written unqualified. So the long forms are noise rather than something the compiler needs. They probably crept in from editor suggestions or pasted snippets.

The fix is simply to use the short names Colors, Point3D and Vector3D. The file probably already imports System.Windows.Media, since SolidColorBrush and Brush are used bare. I still need to confirm it also imports System.Windows.Media.Media3D. If it doesn't, that using directive has to be added, because no other file is changing. I prefer this to adding a type alias or leaving the qualifications in place. Unqualified names are already the convention in this code, and an alias would add another indirection for readers.

The one real risk is ambiguity. If the file also imports a namespace that defines its own Colors, Point3D or Vector3D, the short names will fail to compile or quietly bind to the wrong type. The 3D types are the likeliest case, for example if the library that supplies MeshBuilder is imported and brings similar types. I'll check the using list and make sure the shortened names resolve to the same System.Windows.Media and Media3D types as before. I'm leaving the rest alone, including the odd indentation in GetAcrylicBrush and the exact zero-length comparison, so the change stays purely cosmetic.

Behaviour should be identical, so the main check is that the project builds with no new ambiguity errors. If tests exist around this, they should confirm three things. After SetSimulationCamera, the camera position and look direction equal the Config values and the field of view matches CameraFieldOfView. The direction helper still returns a zero vector for coincident points and a unit-length vector otherwise. The brushes still carry the expected colours.